The closing (settlement) check for sales only exercises the simplest case: one sale on one day for one target group. When a closing spans several days and target groups, each line of the resulting closing list should carry that sale's own supply amount, tax and total, rather than amounts merged across sales or taken from another line. The accounting test should prove this with two sales on consecutive days for different targets (students and staff), closed together on one date, and then clean up both sales afterwards so the test data stays tidy.

Right now the `Sell` helper always writes "학생" into `TargetName`, so every sale the tests create looks the same. The closing test makes one sale on 2026-04-08 and opens `frmReportsCloseReg` for that single day, with `dtpDoDate` also set to 2026-04-08. It then takes the `dgvClose` rows whose `FDoDate` starts with "2026-04-08", asserts only that there is at least one, and checks that the first one adds up to 300,000 supply, 30,000 tax and 330,000 total. With a single sale, a closing that lumped everything into one line, or repeated one sale's figures on every line, would still pass. That is the gap I want to close.

I'll let `Sell` take the target name as an optional parameter that defaults to "학생", so existing callers keep working, and add a second sale on 2026-04-09 for "교직원". The closing form then covers 2026-04-08 through 2026-04-09, and the do date stays at 2026-04-08, so both sales should be closed under that date. This is why the `FDoDate` filter can stay as it is and still be expected to match exactly two rows. I'm using a different target as well as a different day on purpose. If grouping happens by target or by date, both keys differ, and a bug that collapses lines on either key will show up.

The assertion becomes an exact count of 2 instead of `NotEmpty`. Then, for every matched row, I check the three amount columns against 300,000, 30,000 and 330,000. Both sales are 100 meals at 3,300 tax included, so each line should show identical per-sale figures. A merged line would show 660,000, so that fault fails the check, but a row reading another sale's amounts would show the same 300,000, 30,000 and 330,000 and still pass. The loop that sets `FSelectTF` already keys off `lstClose`, so both lines get selected without further changes. The existing P&L check that the 04-08 day row shows "330,000" in `chAPriceSell` should still hold, because the second sale falls on another day. I should confirm the closing code actually emits one line per sale. If it doesn't, the fix belongs in the closing logic, not in the test.

For cleanup, the second sale has to be removed along with the first, so after the refresh I call `DeleteSale` for 2026-04-09 too. Otherwise a leftover staff sale would leak into later runs and change both counts and totals.